Some integration tests in DravoLio.Tests leave rows behind in the database. Shipper records with mobile 03009998887 and booking rows for CN KH600000001 or express_id 607 persist, so a second run or another test can trip over stale data. The shipper-creation check also passes when the id appears anywhere in the API response. These tests should clean up after themselves, and the shipper check should really confirm that the remote shipment id matches.

Right now the shipper test reads shipper_id from cod_shipper using the mobile number. It then only asserts that the id string appears somewhere in the JSON returned by getShipperDetails. A short numeric id can show up inside an unrelated field or number, so the check is weak. I'll anchor it to the JSON key instead, so the response has to contain "shipment_id":"<id>" exactly. I'm assuming the API sends the id as a quoted string. That fits the format the request returns, but it's worth checking against a real response. None of these tests delete what they create, so the next run starts with leftover rows. The shipper insert can collide, the void test may find the CN already void from the start, and the clear test may match an old row for express_id 607.

I'll put a delete through the existing X helper at the end of each test. Each delete uses the same key the test already queries on: shipper_mobile, cn_number, or express_id. Cleaning up before the test instead would be sturdier when a run fails partway, since a failed assertion skips the trailing delete. Still, trailing cleanup is the smallest fix for the usual case. Nothing outside these tests needs to change.